The icon setup for the Japanese civ copies a variable into a second local right before each lambda captures it. This happens for the building look-alike copy, for the unit copy, and for each Picture whose rendered player-colour icons are written back. Each alias exists only to be captured, so readers may think there is a closure-capture hazard that does not exist. Please remove these redundant aliases and have the callbacks use the original variables directly. Icon behaviour must not change: each copy still gets its own sprite array, built to the original's length.

In the building loop, after `copy` is relinked and stored in `built`, the code assigns it to `target` and the Picture callback sets `target.icons`. The unit loop does the same with a `UnitVisual target`. In the rendering loop, `p` is copied into `set`, and the `IconRenderer.PlayerColours` callback reads `set.Original` to size the array and pick fallback sprites, then calls `set.Set(icons)`. These look like guards against the old pitfall where a closure captures a variable shared across iterations. They only help if the captured variable is one binding for the whole loop.

`copy` is probably declared inside each loop body, and `p` is probably a foreach iteration variable. In C#, both get a fresh binding on every iteration, so each lambda already sees its own value and the aliases add nothing. Before relying on this, I need to confirm that `p` comes from a foreach and not from a variable declared in a `for` header or outside the loop. I also need to confirm that neither `copy` nor `p` is reassigned later in the iteration, because the lambdas run later, when icons are rendered asynchronously. If either check fails, the alias has to stay. I am keeping the `HasModel` check and the `ModelMap` key check as they are, so only copies with their own model get a Picture.

The rest of the callback stays as it is. `n` is still the smaller of `sprites.Length` and `Original.Length`. Slots at or past `n`, or with a null original, keep the look-alike's sprite. The `left` countdown still triggers the cache-key step. A test should render icons for at least two buildings and two units in one pass. It should then check that each copy's `icons` holds its own sprites and that every array has its original's length.